The object assets and option models use state names for the "not saved" condition that the asset state enum does not define, such as HasBeenRequested, IsModified, Restored and SetFromFormattedText, so they do not build. Assets also need a way to clear the not-saved flag after content is set from text. Some values are shown to the user but must not be edited; yet loading and live data must still write them.

Today AssetState has one flag for this condition, IsNotSaved, plus HasDefault, IsDefault, IsEnabled and IsReadOnly. The only way to stop edits is SetReadOnly, which sets IsReadOnly, and that flag blocks the Value setters. Callers want a value the user cannot change but that still takes stored and live updates. Read-only is too strong for that. So I add a separate IsEditable property, true by default, with a protected setter. The constructors' isEditable and readOnly arguments and SetDefault's isReadOnly clear it. AssetString.SetDefault does that; the readOnly path through the AssetInt constructor that AssetEnum forwards to still needs a look.

For the missing names I add enum aliases that all equal IsNotSaved instead of new bits, because they all mean the same thing. The catch is that these values are equal: a switch cannot list two of them as cases, and ToString returns only one name. I also add an internal ResetIsNotSave that clears just that bit. Tests should check that each alias equals IsNotSaved, and that ResetIsNotSave leaves the other flags as they were. They should also check that after SetDefault with isReadOnly, IsEditable is false while Value can still be written.